In the on-board meal report, if I change the arrival time on one meal slot, pick another slot, and then come back, the report has to match the time the pickers show. Right now they can disagree. Also, a meal slot whose station-exclusion list is malformed (for example "175;319") should trigger a visible alert when the report opens, not be quietly ignored.

In the report's view model, setting GioDen (for example to 23:00) rebuilds Data for that window. The existing test already checks that the last car's count rises above what the slot's own NgayGioAnDen gives. The weak point is SelectHanhTrinhCommand. Switching to DSMenuSuatAn[1] and back to the edited slot probably rebuilds Data from the slot's stored window, or resets the pickers, so the screen and the numbers drift apart. I'll make reselection keep the edited window for that slot, and make the report always use the GioDen the pickers display. The other option is resetting the pickers to the slot's stored time, but that throws away the user's edit.

For LoaiTruGaDiKM, a value the parser can't read is probably swallowed right now. I'll raise an alert on open that quotes the raw text so the user can find it. I'll extend the existing test to cover both: after the switch, GioDen stays 23:00 and Data equals the 23:00 expectation, and opening the report with "175;319" produces an alert containing that string.